Every test in the PollTests class runs against patched code, including tests that never poll. As soon as the class is first used, its static setup installs Harmony prefixes on JobMGR.PollScheduledJobs, JobMGR.UpdateLastExecuted, the DAL's CheckJobExists and JobExecution's DoJob. The tests that don't need those fakes should run against the real methods. Patching should happen only once a test actually polls. The trace directory should still be created up front, as it is today.

Right now the static constructor of PollTests builds a Harmony instance, patches four methods with the Rows, Stamped, JobExists and DoJob prefixes, and creates the trace directory from ConfigHelper.TraceLocation(). A static constructor runs the first time the class is touched, so the patches go in regardless of which test runs first. Tests that exercise something other than the poll path end up running against faked job rows, a faked last-executed stamp and faked job execution. That can hide real behaviour or make results depend on test order.

I'll reduce the static constructor to creating the trace directory and move the patching into a static Lazy<Harmony>. Poll forces it with `_ = Patched.Value` before it builds the jobs table. Only the polling tests trigger the patches, and they still get them exactly once. The default Lazy mode is thread-safe, so if two polling tests start at once, the patches should still go in only once.

I considered patching and unpatching around each Poll call. That would churn the patches and race with any parallel test in the same process, so I'm keeping the install-once approach. One caveat: Harmony patches are process-wide and are never removed here. After the first poll, any later non-polling test in the same run still sees them, so the lazy start only helps tests that run before any poll. That still needs a look in terms of test ordering and collections. The existing poll assertions should keep passing unchanged. A test that never polls should see the real methods only when it runs before any polling test.